The roll-state checks in the dice screen compare against a bare integer through casts. Their comments contradict each other on whether dice take input before the first roll (Roll0). The checks and comments should state plainly which roll states they mean, so the intent is clear and maintainers stop misreading it.

`RollAway` casts `GameState.CurrentRollState` to int and tests for equality with 0. Its comment says 0 is Roll1 and Roll0 is -1. The input handler casts the same way and tests `>= 0`, but its comment claims this holds for every state, Roll0 included. Both comments cannot be right. If the first one is right, dice never get input in Roll0, and the second comment is simply wrong. The magic number is the root cause: a reader has to know the enum's underlying values to understand either check.

I'll compare against `RollState.Roll1` directly, with equality in `RollAway` and `>=` in the input handler. I'll also rewrite both comments to say what each check means. C# enum comparison uses the underlying values. So if Roll1 really is 0, behaviour does not change. I still need to confirm in the `RollState` declaration that Roll1 is 0 and that every later roll state has a larger value, or the `>=` check would leave some out. A test should check two things: dice ignore input in Roll0 and accept it from Roll1 onward, and the red chip rolls only in Roll1.